In the login settings flow, the local variable that holds the connection data saved without passwords is named demoConectionData. The name is misspelled and suggests demo data. It should say what the object is, so readers don't misjudge what gets persisted before the restart prompt.

In the else branch, the code builds a Common.NetWork.ConnectionData from the login control. It takes the host name, adding the port number when one is given. It sets the connection type to Https or Http based on IsUseSSL, and copies the proxy user name. ProxyPassword is set to string.Empty. The code then calls SetConnectionData and asks the app to show the Warning_UrgedRestart message. Nothing about this is a demo; the object is the connection data persisted with the proxy password blank. The name demoConectionData misleads and has a typo, so I am renaming it to connectionDataWithoutPasswords. That name states the one deliberate difference, the empty password.

This is a pure rename of a local variable, used only in its initializer and in the SetConnectionData call. Behavior does not change, so there are no edge cases. No test needs to pin anything beyond the build still succeeding. The same naming cleanup is being applied to vague locals in other files (tmp, tmplt, sma, no, canReadCache), so this fits that sweep.